Several web test classes each carry their own copies of the page-posting helpers, the administrator sign-in and the global-setting writer, and those copies have drifted apart. I want one shared way for any test to sign in to the back end and to set or clear a tbGlobal value, so the test classes stop duplicating and diverging.

Each test class currently defines its own Get, Post and Admin. Admin turns off the verification code with Db.Update on the EnableVerifyCode row, which probably does nothing if that row is missing. One class instead has a SetGlobal that deletes the row and inserts a new one. The Post copies differ too: one only replaces fields whose keys start with "__". The form-posting code is moving into a shared static helper that classes import with a using static. Admin and SetGlobal belong on the site fixture, because it already owns Client and Db. Admin will go through SetGlobal, so sign-in works whether or not the row exists.

SetGlobal accepts null to remove the setting, so a test can check behaviour when nothing is configured. The name and value are concatenated straight into the SQL. That is fine for values the tests write themselves, but a value containing an apostrophe would break the statement. Each test class has to drop its private copies and call site.Admin(). Classes that used SetGlobal need their own call sites checked. A test should show that the admin client signs in even when the EnableVerifyCode row is absent beforehand.